The import screen has three problems. First, when two cameras each contain a folder with the same name, their items are merged into a single work folder instead of being shown separately. Second, if creating the output directory fails during an import, a warning appears, but the import and other commands stay disabled until the app restarts. Third, when a camera is unplugged, the background camera check can start repeated or overlapping rescans, including while an import is running. I want folders kept apart per camera and the UI to recover after that failure. A removed camera should cause a single rescan, never during an import.

Right now the dispatcher callback that groups imported items builds `parentDirPath` and `folderName` from `vm.IOObject.FullPath`, then finds an existing `WorkFolderViewModel` by `d.Name == folderName`. Only the last path segment is compared, so folders with the same name on two cameras end up in one group. The existing comment already states that `SingleOrDefault` assumes names are unique, and that assumption breaks once names collide. Matching on `d.FullPath == parentDirPath` gives one group per real directory and keeps the uniqueness assumption valid. I'm relying on `WorkFolderViewModel.FullPath` being the parent directory path of its items. That needs checking where the folder is created in the else branch, because if it stores something else, no lookup will ever match. The display name can stay `folderName`. The lookup and the Add still happen together on the dispatcher, so they can't interleave.

In the import background work, the catch around creating the output directory logs the exception, adds the warning, and returns. It never clears `IsProgressBeingUpdated` or `IsProcessing`, which explains why the commands stay disabled. I'll reset both inside `Run.Dispatched` before returning, since the surrounding code appears to update UI-bound state through the dispatcher. The normal completion path probably resets them elsewhere, and I should confirm the order matches it there.

`OnCameraFolderTimerEvent` runs on a `System.Timers.Timer` thread every 800 ms. For each missing folder in `CameraLibs` it calls `UpdateCameraState`, so one removal can trigger a rescan again on later ticks. If a tick lasts longer than 800 ms, the next tick overlaps it, and the loop reads `CameraLibs` while `UpdateCameraState` replaces it. My plan is a guard field, `cameraCheckRunning`, claimed with `Interlocked.CompareExchange` and released in a `finally`, so at most one check or scan runs at a time. Inside the guard I read `CameraLibs` into a local once, check it for null, and use `Any` so there is at most one rescan per tick. I also skip the check while `IsProcessing` is true so a rescan never runs during an import. I prefer an interlocked flag to a lock because a lock would queue ticks behind each other, and dropping a tick is what I want here.

Some edge cases to keep in mind. `IsProcessing` is read from the timer thread without synchronization, so its value can be slightly stale. After an import ends, a camera that is still missing is picked up on the next tick. This change does not stop later ticks from scanning again if `UpdateCameraState` keeps listing a folder that no longer exists. That depends on what it rebuilds and still needs a look.

Tests should cover three things. Two items from `A\DCIM` and `B\DCIM` must produce two work folders. A failure to create the output directory must leave `IsProcessing` and `IsProgressBeingUpdated` false. And overlapping or repeated timer callbacks with a missing lib must trigger exactly one `UpdateCameraState`, with none while processing.